The serialization wrapper for AddBuffToTarget has stray blank lines between several Deserialize method signatures and their opening braces. This is inconsistent with how the other methods in the file are formatted. It makes the generated-looking code harder to read and produces noisy diffs. The signatures and their braces should sit on adjacent lines, with no change in behaviour.

Three Deserialize signatures in Beyond_Gameplay_Actions_AddBuffToTargetForMemoryPack have an empty line between the closing parenthesis and the opening brace. The first is the static one taking a MemoryPackReader and a scoped ref to the wrapper. The second is the override in Beyond_Gameplay_Actions_AddBuffToTargetFormatter for Beyond.Gameplay.Actions.AddBuffToTarget. The third is the override in the wrapper's own formatter that forwards to the static method. C# ignores the blank line, so this is purely cosmetic. Still, it breaks the layout used elsewhere and makes the file look inconsistent. I am removing those blank lines and leaving the bodies untouched. That includes TryReadObjectHeader, the wrapper construction that sets __realInstance, and the forwarding call.

Since the code looks generated, sibling wrappers probably share the same pattern. They deserve a look so the cleanup is consistent across them. Reformatting everything with a tool would be broader than needed and would risk touching unrelated lines. No behavioural test is needed. Building the project and running the existing serialization round-trip tests should be enough to confirm nothing changed.